The depth map used for depth-of-field comes out empty. GetDepthMap takes the scene and the avatar, and it sets up the effect with the avatar's camera and focus distance, but nothing in the scene is ever drawn into it. The map should hold the scene's depth as seen from the avatar's camera, so that the blur is correct.

Right now GetDepthMap sets the depth map as the render target. It sets View and Projection from avatar.CameraView and avatar.CameraProjection, sets DistanciaFoco, and then returns. Its summary even describes it as only preparing the target and the camera. The scene list is passed in but never used, so every later pass that reads the depth map sees just the cleared contents. The fix belongs here, right after the parameters are set: walk the scene and have each Entity draw itself with the depth effect. I also update the summary to match.

I don't want to reach into each model's meshes from this class. Each entity knows its own local world transform, its bone transforms and whether it has faded out, so a DrawDepth(Effect) method on the entity fits better. That method sets World for each mesh, swaps in the depth effect for that mesh's parts, draws, and then puts the original effects back so the normal draw is unaffected. Entities with fading at or below zero should be skipped. A test should check that after GetDepthMap the map has non-clear depth where entities are, and that the entities still render with their own effects afterwards.